The CDON plugin code has small readability and warning issues. In the order mapping, the currency service goes through a pointless local alias. In the article sync, the switch uses bare 403/404 status literals, binds a variable it never uses, and puts null-forgiving operators on a value already checked. Clean these up without changing behavior.

In the order mapping method of CdonManager, I copy _currencyService into a local named currencyService. I then use it twice: once to resolve the primary store currency by _currencySettings.PrimaryStoreCurrencyId and once to look up the API currency by code. The alias adds nothing, since the field is already there and the method never reassigns it. I'll call _currencyService directly. The null/zero-rate guard, the exchange-rate computation, and the price rounding stay exactly as they are.

The same cleanup applies to the article sync service. The case that matches 403 and 404 becomes the named Forbidden and NotFound HttpStatusCode values cast to int. The unused "var code" pattern becomes a discard. I'm also dropping the "!" on cdonArticle at the points after the flow has already handled the null case. The compiler's flow analysis should probably still see it as non-null there, but I need to confirm no nullable warning comes back. None of this should change runtime results. Existing tests on order currency conversion and the article status mapping should keep passing unchanged. A test that pins the exchange rate for an order in a non-primary currency would be worth having if one doesn't exist yet.